The camp field scene no longer compiles. Its calls that apply building materials to the store chest and campfire ring, and its call that gives frame wood a triplanar texture, use argument names those helpers no longer accept. The build should succeed again, with the chest, the campfire ring and the frame surfaces looking exactly as before.

In CampField, the chest and campfire ring are passed to BuildingMaterials.Apply with the named argument worldFabric: true. The frame-wood pass calls SurfaceTextures.Triplanar with doubleSided: set from whether the frame material's CullMode is Disabled. Those helpers' parameter names have probably changed, as PhysicsCatchUp.Apply's did. C# checks named arguments at compile time, so each call now fails to build. The values themselves are still right, so no logic needs to change.

For BuildingMaterials.Apply I will pass true positionally. It is the only argument after the node, so its meaning stays clear and the call no longer depends on the parameter's name. For Triplanar I will keep a named argument and change it to twoSided:. Several values come before it, and naming it probably avoids matching an optional parameter in the wrong position. I still need to check the current signatures to confirm that the second parameter of Apply is the bool meaning world fabric, and that twoSided is the exact name. Other callers using the old names should fail to build the same way. A test or a scene check should confirm that the chest and ring still get world-fabric materials, and that double-sided frame materials stay double-sided after weathering.